The IDB facade does not handle SQLite yet. With CurrentServer set to ServerType.SQLite, creating a query object returns null, Scalar returns 0, and Save, Delete, Previous and PreviousReport do nothing. Some of these report success anyway. Other backends such as Access and Oracle already go through the facade. I want SQLite to work the same way, so code written against IDB can run on a SQLite file for tests and small installs without branching on the server type.

Right now every static entry point on IDB switches on CurrentServer and calls a backend class. The SQLite case is missing throughout, so each call falls through to its default. The factory returns null, Scalar returns 0, both Save overloads and both Delete overloads return true, and the Previous family returns null. That silent true is the worst part, because a caller thinks a write happened. The fix is to add a SQLite branch to each switch, sending it to the SQLite class with the same arguments the Oracle and Access branches pass. I keep the facade's shape as it is rather than adding a generic dispatch. The switches are the pattern everywhere in the file, and I need to check the rest of that file (Next, QueryTop and similar) for any switch I have not covered.

There is a second issue. The reader path calls sqlCommand.Dispose() right after ExecuteReader(CommandBehavior.CloseConnection), while already inside a using block. SQLite may not tolerate the command being disposed while its reader is still open. The using block already disposes it, so I drop the extra call.

The test should exercise the whole facade. It should create a table with the [c] company placeholder, insert rows, update by key, and check Scalar's COUNT as a long. It should also cover TableExists returning false, Next returning the following key, QueryTop against the expanded table name, and Delete followed by a recount.